When a model is synchronized to Visio a second time, the supplier legend on the Application page is not updated to match the model. Entries for suppliers no longer used should disappear and entries for newly used suppliers should appear, so the legend stays truthful.

The sync test already reruns the synchronization after deleting ctaaOther. It checks that the removed shape is gone, that three Swe_ shapes remain and that the 99 mm cell survives. Nothing checks the legend, though. The legend shapes are named Legend_ plus the supplier, and they probably get built once and then left alone on later runs. So a supplier that drops out of the model keeps its entry, and one that is introduced later may never get an entry.

I want the legend to be recomputed from the suppliers of the elements actually being synchronized on each page. Stale Legend_ shapes should be deleted, not just missing ones added, because adding alone would leave BMW in place forever. I still need to check how the page update code creates these shapes, and whether the Bootloader page has its own legend too. To pin this down, the resync test switches Mcu's Supplier tagged value to AL before the second run. It then asserts that Legend_BMW is gone and Legend_AL exists. This probably relies on Mcu being the last BMW element once ctaaOther is deleted.